Deleting an LCDS resource set in the job service mock (list type 18) wrongly clears a slot in the imposition resource list as well. The imposition presets should stay untouched, so that tests and previews relying on the mock see correct imposition data afterward.

In the delete path of the mock, when the selected name equals the entry matched in the LCDS array, the code builds an empty PropArray and stores it in RecListAry_Imposition[i]. The index i belongs to the LCDS array, so the imposition list loses an unrelated entry at that position, and the LCDS entry itself is never cleared. A comment even describes the slot as the imposition one at the LCDS index, which records the behaviour rather than justifying it. The fix is to write the empty PropArray into RecListAry_Lcds[i], the array that was searched, and to drop that comment.

The test I want primes the mock via GetJobResourceSetList(999, ...) and deletes type 18 "SYSTEM_DEFAULT". It then reads the imposition list (type 2, "SYSTEM_DEFAULT") through GetJobResourceList and asserts it is non-empty. That pins down that an LCDS delete leaves imposition presets intact.